In the medic mission's payout code, the value computed for patients treated sits in a local variable with a meaningless name, `an`. That makes the pay calculation harder to read and check. Rename it so it plainly says it is the pay, with no change to the amounts players receive.

The payout block in Mission_Medic_infin computes Steal_Count * (10 + LVL_Mission * 1.4f) into a float named `an`. It then passes the truncated int to both Message_AddTime(0, …) and SaveLoadMoney. The comment above already explains the formula and that 28.4 truncates to 28. The variable name is the only thing a reader cannot work out. I'll rename it to `pay`, which matches that comment's wording. This fits the other unclear names being cleaned up across the mission scripts, such as the parameters of Combo, Black_panel, MissionLoad and MissionRun.

The variable is local to this block, so nothing outside it needs to change. The float type and the separate (int) casts at both call sites stay exactly as they are, so the truncation behaviour is untouched. A test, if any, should pin the documented case: 2 patients at level 3 show 28 in the message and add 28 to money.